Adding a row to the default width list fails when the list is empty, because the command reads the last row's width and throws. Users should be able to add a row to an empty list. The new row should start at 100, following the usual "last width plus 100" rule.

AddItem currently computes the new width from WidthList[WidthList.Count - 1].Width + 100. The comment even warns that the list must not be empty. When it is empty, the index is -1 and the indexer throws, so the command fails at the moment a user is trying to build the list from scratch. That is probably a common starting state, for example after deleting every row.

I'll treat the missing last row as width 0, so an empty list yields 100. The rule "100 wider than the last row" then holds without a special case, and 2400 still gives 2500. I prefer this to disabling the command when the list is empty, because that would leave the user no way to add the first row. The rest of the method (creating the item, adding it, selecting it) stays the same. A test should check two things: an empty list gets one row of width 100 that becomes the selected row, and a list ending in 2400 gets 2500.